Request-type attributes can be made conditional in the admin: for example, "Engraving" shows only when "Colour" is "Red". The public form hides such an attribute when its condition is not met, but the server still takes whatever was posted for it. As a result, the stored customer request message lists "Engraving : J.D." even when the customer picked "Blue". Submitted requests should leave out any attribute whose condition is not satisfied by the other selections, so staff see only answers the customer was actually asked for.

Posting the request form collects every `request_type_attribute_{id}` field into the customer message, in the "Name : value" form joined by `<br />`. No check is made against the condition an admin can attach through `ConditionModel` on AttributeEdit. Hiding the field on the page is client-side only, so a stale or crafted post gets a conditional value saved anyway. The fix belongs where the posted attributes are parsed into the request, before the message is built. After the selections are parsed, I drop each attribute whose condition points at another attribute's values that were not chosen. It probably makes sense to reuse whatever condition-matching helper the attribute parser already offers, if one exists, rather than writing the comparison again. That needs a look.

Edge cases matter here. An attribute with no condition always stays. A condition on an attribute the customer left empty counts as not met. The condition attribute itself must still be parsed first, so the order of evaluation can't depend on the order of form fields. Unmet values should be removed from the stored attribute data as well as from the message, so the two don't disagree. Conditions that chain through several attributes may also need a look, though a single level covers the reported case.

The test sets up "Colour" as a radio list with Red and Blue, and "Engraving" as a text box that depends on Colour being Red. It then submits the form once per colour, each time posting "J.D." for Engraving. It pins the exact messages: "Colour : Red<br />Engraving : J.D." for the first submission and just "Colour : Blue" for the second. That covers both the kept path and the dropped path, and fixes the message format so no trailing separator is left behind.